Aspenmac currently starts, reads its settings, logs "started" and "stopped", and always exits with 0 without ever connecting. It should log in to the Aspen server, carry client requests from stdin to the server and answers to stdout until input ends, and exit with the login's failure code when login fails.

Right now Main loads the config, sets up logging, writes the start and stop lines, and returns 0 unconditionally. Nothing runs between the two log lines. The gateway work (ClientSession, ServerHandler, the JSON pump) needs web-view assemblies and settings, so I want it in its own file rather than packed into Main. I make Program a partial class and declare a partial method RunGateway(args, ref rc) that Main calls between the log lines. A partial method without an access modifier must return void, so the result comes back through a ref int that starts at 0. Main returns that value instead of 0.

One side effect of the partial method matters. If no part implements it, the call is compiled away and rc stays 0, so the plain start/stop behaviour still builds. The other part reads login and password from args or app settings. A test should check that a failing login code comes back out of Main, and that 0 comes back once input ends normally.